Exception telemetry calls pass a boolean whose meaning is unclear and inconsistent. Activation-service catch blocks label it "toast notification message", while the feedback page labels it "recoverable". Reports should say plainly whether an exception was handled by the app or escaped as unhandled, so crashes can be told apart from expected, caught failures like a product-type mismatch.

In the activation service, three catch blocks for the product-type mismatch are similar. The first two send a `NotificationMessage` to the UI, the third stores `ex.Message` in `notificationMessage`, and each calls `LogExceptionEvent<ProductTypeMismatchException>` with a new exception, the caught one, `toastNotificationMessage: true`, and the state name. The feedback view model calls the same method with `isRecoverable: true`. The two argument names describe different things: whether a toast was shown, and whether the failure is recoverable. Neither says what telemetry needs, which is whether the exception was caught. I'm making the parameter `isUnhandled` on the telemetry service and passing `false` at these sites, because every one of them is inside a catch block that handles the error and moves on (here, via `ChangeState(ActivationState.ProductTypeMismatchException)`). I'm not keeping "recoverable" because it is a judgment call. Handled versus unhandled is a plain fact about where the call comes from.

The sense of the flag flips: callers that passed `true` now pass `false`. So the telemetry implementation has to read the new meaning, and anything that maps the flag to severity or a crash bucket needs checking. Any global unhandled-exception handler should pass `true`. Callers use a named argument, so renaming it breaks every call site until it is updated. That includes call sites in other files, which I still need to find. A test should check that a caught exception logged with `isUnhandled: false` is recorded as handled, with the same event name string as before.